The helper that finds the extreme point of a set of bounded spatial elements along a direction gives no way to settle ties. When several candidates are equally far along the main direction, such as loop edges lying flat against the axis, the point chosen is arbitrary. Callers need results that are deterministic and can be controlled when ties occur.

Here, each sub-loop is converted to IBoundedSpatial and passed to BoundedSpatialHelper.TryGetExtremePoint along outwardAxisDir. The result gives a signed distance from currentStartPoint, stored per sub-loop. The same helper is called again along -outwardAxisDir to find the opposite extreme, which may move the start point. Both calls use only the single direction today. I am extending the helper's signature to take two extra direction arguments, which I read as secondary and tertiary tie-break axes, so every caller has to be updated. At these call sites only the dot product along outwardAxisDir is used, so whichever tied point comes back gives the same distance. Passing Direction.Zero for both tie-breaks is therefore enough to keep the behaviour as it is now.

The helper has to treat a zero tie-break direction as "no preference" rather than projecting onto it. The other callers still need checking to see whether any of them depend on a particular tied point. Tests should pin down that zero tie-breaks reproduce the current results, and that non-zero tie-breaks pick the expected point when candidates are equal along the primary axis.